A graph script that despawns a variable holding a component, not a GameObject, fails today. It only works when the variable holds a GameObject. Despawning a component should remove just that component and leave its GameObject alive, so graphs can strip individual components.

In the despawn node, the branch for values that are a UnityEngine.Object casts the value to GameObject before passing it to Destroy. The comment there admits it: any other Unity object type, such as a BoxCollider held in an external variable, fails the cast. Destroy already accepts any UnityEngine.Object, so the fix is to cast to that instead. I don't want to add separate handling for components, like resolving the owning GameObject. That would destroy the whole object, which is the wrong result when the graph points at a single component.

The test should place a despawner running graphs/gs_despawn with an external variable "target" bound to a BoxCollider on a separate "crate" object. After one FrameLoop.Step, the crate should no longer have a BoxCollider. The crate itself must still exist, which guards against the component case destroying the whole GameObject.